The scene-building code for the menu (and the gameplay scene) still wires several UI references into fields that nothing reads any more. Examples are GM's coin text and settings panel, the local panel's four separate playerName1–4 fields, the online panel's player1Text, player2Image and player2Text, and a few gameplay fields such as the glow, arrow highlight and waiting-text references. These leftovers make it hard to tell which references actually drive behaviour. I want the builders to assign only the references that are still used, while the created UI hierarchy and on-screen behaviour stay exactly the same.

The menu builder creates each UI object and then assigns it into many component fields. In several places the same object is fanned out into a field that has been superseded. The local panel fills the playerName array and then copies each element into playerName1 through playerName4. The online panel assigns names[0] to both player1Text and myname, and it pulls player2Image and player2Text out of the seat at index 2, which mc.playerNamesOnline already covers. GM gets coinsMenu and settingsPanel, although Menu and the main controller already hold those same objects. My understanding is that the consumers have moved to the array, to myname and to the mc/menu references. These fields are probably dead, and the matching field declarations are going away with this cleanup.

I want to drop the field assignments and keep every Ui.Text and Ui.Image call and all but one Ui.Obj call. The names and parent-child order of the hierarchy may matter to code that does transform.Find or GetChild lookups. For example, the store looks up "StoreCoins" and "NoAds" this way, and the match seat takes its image from GetChild(0). So GM is still added to its "GM" object. We just stop keeping the local variable. The coin text is still created once and shared between menu.coinsText and mc.CoinCountMenu, and the settings panel is still built and handed to menu.SettingsPanel. The gameplay builder gets the same treatment: the Light image and WaitingText stay, but their unused fields are no longer set. The one real structural change is there. The Arrow object was only created to fill arrowHighlight, so it goes away entirely.

The risk is a remaining reader of a removed field, which would throw a null reference at runtime. If the field is deleted, it would fail to compile instead, which is safer. I still need to grep GM, the local and online panel classes, and the player class before I finish. A useful test builds both scenes and checks that the expected named objects exist. It should also check that the kept references are non-null: coinsText, SettingsPanel, all four playerName entries, myname and playerNamesOnline.